In the visitor monitor, double-clicking a visitor row does nothing whenever the proactive-invite button is disabled, even though accepting an invite or monitoring a chat is still possible. Double-click should open the visitor when any of those actions is available. Separately, a manual state change keeps being treated as manual afterwards, which misclassifies later automatic changes to state "D".

The double-click handler dataGridVisitor_CellDoubleClicked returns early as soon as btnInitiative is disabled. That ties the whole gesture to one action. An agent who can't start an invite but can accept one (btnAcceptInvite) or watch a chat (MonitorChat) is still locked out. I'll widen the guard so it returns only when all three are disabled. I'm not gating on each control individually here. The code inside the ActiveRow branch probably picks the right action, and that still needs a look to confirm it handles each case.

In the state-change path, myStateFlag decides whether ChangeMyState is sent, and probably whether reaching "D" counts as a manual change. It is never reset after use. So once one manual change happens, every later state update, including automatic ones to "D", is treated as manual. I'll clear it right after the session handler is re-attached, before the "D" check. I still need to check that the "D" condition doesn't read the flag.

Tests should cover two things. First, double-click works when only accept or only monitor is enabled, and does nothing when all three are disabled. Second, after a manual change, a later automatic move to "D" is marked as automatic.